When logging a catch, the form only checks that the weight and heads fields are not empty. Text such as "abc" or "12.5" in heads, or a decimal or non-numeric weight, is quietly sent as 0, which records a wrong catch. Non-numeric weight or heads should be refused with the existing error prompts. A decimal weight should be kept as the nearest whole kilogram, not dropped.

Right now the handler checks entryWeightInKg.Text and entryHeads.Text only with string.IsNullOrEmpty. Later it calls int.TryParse on both and ignores the result, so any failed parse leaves 0 in heads or weight, and that 0 goes into FishingQuoteLogTO. A weight like "12.5" fails int parsing and becomes 0 even though it is a valid measurement. Parsing has to move up into the validation step. Heads are whole counts, so int.TryParse is right there. Weight is parsed with double.TryParse and then rounded using MidpointRounding.AwayFromZero, so 12.5 gives 13 and not banker's 12. The existing SpecifyWeightInKg and SpecifyHeads alerts and the focus behaviour stay the same, and empty text still fails because TryParse rejects it.

The parsed values are used later, after EnableControls(false), so I declare them before the checks and drop the late parse block. Culture could affect how double.TryParse reads the decimal separator; that probably needs a look on device locales. Tests should cover "abc" and empty being refused for both fields, "12.5" weight being sent as 13, "12.4" as 12, and "12.5" heads being refused.